The mesh container's field for the "texture fully loaded" callback is called `dk`, a name that says nothing. It sits beside descriptively named callbacks like `onTextureLoading` and `onTextureStreaming`. The field should get a meaningful name in the same style so code that wires up or raises it is readable.

Today the container holds a public `TextureLoadedStreamingEventHandler` field named `dk`. In `tLoad.caricaTexture`, when a texture loads, the code builds a `LoadedTextureEventArgs` with the texture and its name and invokes `parent.dk(parent, e)`. The hierarchy code assigns `mc.dk` to its `textureCaricata` handler, next to `onTextureLoading`, `onTextureStreaming` and `onLoResLoad`. Only this one name breaks the `on...` pattern. I'll rename it `onTextureCaricata`, after the handler it points to. I'll keep it a plain delegate field with `=` assignment instead of turning it into an event with `+=`, so the behaviour stays exactly as it is.

The rename has to reach every use: the field, the invocation in `caricaTexture`, the doc comment that mentions sharing through `dk`, and the assignment in the hierarchy builder. Other references to `dk` in the project probably exist, so I need to search for them; a missed one fails to compile rather than breaking silently. There is no new logic to test. A build plus a quick load check that `textureCaricata` still fires for each fully loaded texture is enough.